When this level object is torn down, the "Powerup" effect emitter it activated is never handed back to the emitter pool. The effect can be left behind or leak pool entries. It should be released on teardown the same way the spine effect emitter already is.

Right now the object keeps a field, P_SpineEffectAnimation, for its spine effect emitter. On teardown it releases that emitter through NxEmitterPool.instance, but only when the pool instance still exists, then nulls the field and destroys cachedTransform's game object. The powerup path is different: it gets NewEmitter, calls SetAnimName("Powerup") and ActivateSystem, and then drops the reference. Because nothing keeps hold of that emitter, teardown cannot give it back, and the pooled emitter probably stays active or orphaned.

The simplest fix that matches what the code already does is a second field that stores the powerup emitter after activation. Teardown then releases it with the same null checks: the field must be non-null, and the pool instance may already be gone during scene unload. After that the field is nulled so a second teardown does nothing. I prefer this to reparenting the emitter under cachedTransform, because the pool owns emitter lifetime. A test should trigger the powerup, tear the object down, and check that the emitter is returned to the pool exactly once.